The tuning-step logs are hard to filter because each step picks its own log level. Step headers like "Finding Offset Phase Delay ..." go out as Highlighted in some steps and MainShow in others, and the per-setting sweep lines and "Found Best ..." results go out as Debug. The logging enum is being reworked into plain ordered verbosity levels. The offset phase delay step should use the same scheme as the other tuning steps: the step header at the top level, sweep detail and results one level below. The step must also build against the updated averaging-matrix API. Tuning behaviour and results stay the same.

The offset phase delay step has two sweeps. In the first, for each candidate value it averages a matrix with DataCollector.GetAverageMatrix(SampleCount, 10000, count), reduces it with XMatrix.GetValueMatrix, and computes column averages for two wave groups. It logs a "SetOffsetPhaseDealy(...)" line for each value and then reports the maximum for each group as OffsetPhaseDelay1 and OffsetPhaseDelay2. In the second, it averages the whole matrix for each value and keeps the maximum as OffsetPhaseDelay. Tune opens with a Highlighted header. Every per-value line and both "Found Best Offset Phase Delay" lines go out at Debug.

The problem is the log levels. Highlighted, MainShow and Debug say nothing about order, and the steps disagree: the correlator step opens with MainShow, while this step and the drive phase step open with Highlighted. I am moving all the steps to numbered levels. The headline goes to One. Sweep detail and best-result lines go to Two. In the same pass, GetAverageMatrix now takes a fourth argument that none of these steps needs, so every call site has to change or it will not compile.

I map each call the same way in every step rather than choosing levels one message at a time. A header that used to be Highlighted or MainShow becomes One. Anything that was Debug becomes Two. That keeps the relative importance as it was and makes it match across files. For the new GetAverageMatrix argument I pass null at every call, not build an object the step has no use for. I also leave out a convenience overload, so that each caller states plainly that it is opting out.

Things to check: GetAverageMatrix has to accept null for that argument, and I still need to look at its body to be sure. Both averaging calls in this file change, the one wrapped in GetValueMatrix and the one that feeds FindAverage directly, so both sweeps need it. The early exits that set StepState.Failed and return are untouched. The format strings and their arguments are untouched, including the "Dealy" spelling in the sweep line.

Beyond this file, the drive phase delay step and both correlator delay steps get the same level remapping, and the drive phase step and the non-firmware correlator step get the null argument. The firmware-based correlator step also switches to the renamed MTP command and report IDs. A test should set the log filter to level One and confirm that only the "Finding ..." headers appear. At level Two, the per-value sweep lines and the "Found Best ..." lines should appear as well. It should also confirm that OffsetPhaseDelay1, OffsetPhaseDelay2, OffsetPhaseDelay and Result come out the same as before for identical collected data.